When a capture document has a single split line, its BELEGFELD2 value ends up in the main index's BELEGFELD1. That overwrites Belegfeld 1 and leaves Belegfeld 2 empty, so the DATEV booking carries the wrong document field. The main index's BELEGFELD2 should hold the split's BELEGFELD2.

When the first split entry is copied into capCollection.FibuMainIndex.Data, KOST1, KOST2, KOSTMENGE and SL_BU go to their same-named fields. BELEGFELD2 is the odd one out: it is written into BELEGFELD1. The comment says this is intended, but it looks like a copy slip. The effect is that any Belegfeld 1 value already set on the main index gets replaced by the split's Belegfeld 2. I'll point the assignment at BELEGFELD2 and fix the comment to match, so BELEGFELD1 on the main index is left alone.

I still need to check whether a split object carries its own BELEGFELD1. If it does, that may need copying too, but I won't guess at that here. A test through the capture service should save a single split with distinct Belegfeld 1 and Belegfeld 2 values. It should then confirm that the main index's Belegfeld 1 keeps its own value and Belegfeld 2 equals the split's value.